The appointment booking view model uses confusing names for its handlers and locals: the save handler is called something like "save appointment background", the date-tap handler has an odd "event" prefix in lower camel case, and the search page variable is named SAppointments. Rename them to clear, conventional C# names so the booking flow is easier to read and maintain. Behaviour must not change.

Right now the constructor wires SaveAppointmentClickedCommand to SaveAppoBackGround through a ClickCommandAction created with false, and wires DateStackClickedCommand to eventDateStackClickedAction through a TapCommandAction. The save handler returns early when bookId or ApptType is null. The date handler creates a SearchAvailableAppts page from token and date and stores it in a local called SAppointments. It subscribes to that page's SearchCompleted event, where the sender is cast back to read the picked values on the main thread, and then pushes the page through NavigationUtil.NavigationPushAsync. None of these names says what the code does. SaveAppoBackGround implies background work that the name alone does not explain, and eventDateStackClickedAction breaks PascalCase for a public method.

I'll rename the methods to SaveAppointment and DateStackClickedAction, and the local to searchPage, keeping every body exactly as it is. The null guard, the event wiring, the main-thread copy and the navigation call all stay the same. DateStackClickedAction is public, so before renaming it I still need to search the project for other callers, XAML bindings or reflection lookups of eventDateStackClickedAction. SaveAppoBackGround is private, so it only matters inside this file. There is no new behaviour to test. A build plus a manual pass to check that tapping the date opens the search page, and that saving with no slot picked still does nothing, is enough to confirm the rename broke nothing.